The answer-checking routines in several puzzle managers count matching inputs in a counter variable, but each one names it differently and unclearly (c, check, _checkVal). The counters should get one consistent, descriptive name, so the checks read alike and are easier to maintain, with behaviour unchanged.

In BoxRManager.checkAns, a loop over ansVal increments a counter named c whenever inputVal[i] equals ansVal[i]. If the count equals ansVal.Length, it saves gimmick flag 46, plays "decision8" and starts the clear animation. The flower puzzle does the same with a variable called check, and the item 19D dial uses _checkVal. All three are the same idea under three names, and a single letter like c says nothing about what it counts. I'll rename each to correctNum, which says the value is the number of correct positions, and use it for both the increment and the final comparison.

I'm not pulling the loop into a shared helper. The managers differ in what they compare (a list against an array in FlowerManager, ansNo and inputNo in the dial) and in what happens on success, so a plain rename is the smallest step. Nothing should change at runtime. A test should still show that a fully matching input sets flag 46, and that one mismatch leaves it unset.